The precompiled DriftwoodIslandSerializer already contains per-type Write and Read routines and a Serialize/Deserialize pair that dispatch on a numeric key. However, it has no way to turn a .NET type into that key. As a result, handing it a GameData, a Recipe or any other model object probably cannot be routed to the right routine. Objects should be written and read by their type, including subtypes such as a Food or a HealthModifier. Types outside the model should be recognised as unknown. Saving and loading game data depends on this working.

Serialize and Deserialize in this class switch on an integer key. The summary above them already warns that each number stands for one type and that both sides must agree. The generated routines hard-code those numbers too: GameData's Write passes 50 when it writes an Assignment and 70 for the CookBookVersion. The LiveEvent pair uses 73, and the Want pair uses 53. The missing piece is the override the TypeModel base calls to map a Type to its key. Without it, the model cannot choose a routine for an object it is given.

I'll keep a static array of types in key order and look a type up with Array.IndexOf. A Dictionary or a chain of typeof comparisons would also work. The array has one advantage: its order is the numbering itself, so anyone reading it next to the switch can see the correspondence. With roughly a hundred entries, a linear search per top-level lookup is probably acceptable. I need to check that every position matches what the existing code assumes. Assignment must sit at 50, CookBookVersion at 70 and LiveEvent at 73. Amount must sit at 49, Modifier at 52 and Base at 53. The enum types and the KeyValuePair instantiations also need their own slots, because the dictionary routines refer to them.

Subtypes are the subtle part. The generated code writes a Want with key 53, which is Base's key. So the inheritance tree is entered through its root, and the root's Write and Read carry the base fields before handing on to the subtype. GetKeyImpl must therefore return the root's key for any subtype. I'll place each tree's subtypes in one contiguous run of the array and fold the run with range checks:
- Skill through ItemAmount (0–3) go to 49.
- The seven modifiers (4–10) go to 52.
- Forage through Hat (11–42) go to 53.

This relies on those types really deriving from Amount, Modifier and Base respectively. I should confirm that against the data classes rather than assume it from the names. I also need to confirm that no subtype in those runs has a Write or Read of its own that expects its own key.

For edge cases, an unknown type gives IndexOf a result of -1. That value fails every range check because each starts at 0 or above, so -1 is returned unchanged, which is what the base expects for "not in the model". The roots themselves, at 49, 52 and 53, fall outside the ranges and map to themselves. IndexOf compares types exactly, so a generic closed over a different argument will not match by accident. A type that derives from a model type but is not listed in the array will come back as -1 as well.

Nothing else should need to change, provided the Serialize and Deserialize switches already cover keys 0 to the last KeyValuePair. I still need to check that the switches have a case for every key that GetKeyImpl can return. I also need to check that each key used inside WriteNetObject and ReadNetObject calls lines up with the array.

A test should pin the mapping and the round trip. Skill should give 49, HealthModifier 52, and Want and Hat 53. GameData should give 43, and an unrelated type such as a string should give -1. The test should serialize and deserialize a GameData holding Recipes, Assignments and a few Base subtypes, then check that each comes back as the same concrete type with its fields intact. A subtype passed at top level, for example a Food, should also survive a round trip.